The form that runs the 2AFC trials is incomplete. It cannot pick a random stimulus index. The two prior charts that show the current belief for the id and ic conditions are not drawn. The final result chart is never filled in after "The experiment ended." That chart should show both conditions' marginals over M and S and their posterior means. The timed screens also fail: during the busy waits, the blank screen, the fixation cross and the end message often do not appear. That breaks the trial timing the participant is meant to see.

Each trial clears pictureBox1 and draws the cross. It calls this.Update() and busy-waits in MyWait for 500 ms after the clear, and again for 2000 ms after the cross. The end-of-experiment message works the same way. Update only forces a synchronous paint of the form's own invalidated area. pictureBox1 is a child window, so its pending paint message is not pumped. MyWait does not return to the message loop, so the old picture stays on screen for the whole wait. I plan to replace those three Update calls with Application.DoEvents(). That drains the queue, including the child controls' paints, before the wait starts. I will update the comment on MyWait to say the screen shows what the last DoEvents painted. The cost is that DoEvents also runs input and timer handlers at that moment. Any handler that can start a trial should probably be checked so it cannot re-enter mid-trial.

The form also needs a random index from 0 to n inclusive, so the bound is rnd.Next(n + 1). I keep one Random as a field instead of creating one per call. Instances created close together can share a seed and return the same sequence.

For the charts, both the per-condition priors and the result chart show the same thing. That is the marginal over M (sum of each row of pr, ITIImagesUp rows) and over S (sum of each column, ITIImagesDw columns). So I will write one drawing routine and not copy the loops three times. It fills both sums in one pass over prx[i][j] and tracks each maximum. It divides every point by that maximum so the peak is plotted at 1, and draws connecting segments with the given pens. The position mappings are passed in as delegates, so each chart keeps its own PosXM/PosYM/PosXS/PosYS helpers. I still need to confirm those helpers exist with int→int and double→int signatures. The scratch arrays are small and per-call, so stackalloc inside the existing unsafe context is enough.

A shared routine then draws either prior chart. It clears the picture box's image to white, draws a frame, and draws the marginals in red and blue. It reassigns pb.Image to force a repaint, then shows the box and brings it in front of pictureBox1. The two thin wrappers bind pictureBox2 to Module1.id and pictureBox3 to Module1.ic. The result chart draws both conditions on pictureBox4, with red/orange pens for id and blue/green for ic. It computes the posterior means as the sums over ppost[i][j] of M[i] and S[j], stored in MeanM and MeanS. It writes them as text in each condition's M colour with three decimals, stacked one font height apart. The font size follows the client height, as the other text in the form does.

Edge cases: with only one row or one column, no segment is drawn for that marginal, which is fine. The normalisation assumes each table sums to something positive. The posterior means are only meaningful if pr is normalised. I should check where pr is updated to be sure that holds.

A test should check several things. Over many calls, the random index covers 0 and n and never n + 1. The marginals equal the row and column sums, and each curve reaches 1 exactly at its largest value. On a known table, the posterior means match a hand-computed expectation. By eye, the blank screen, the cross and the end message actually appear for their stated durations.